Setting up rewards with the default invokers registers loyalty balance retrieval and reward redemption as two separate steps. A combined custom-invoker registration exists for this pair, so the default path should go through it. Then both features are always configured together, the same way a caller supplying custom invokers would configure them.

ConfigureRewardsUsingDefaultInvokers first calls ConfigureLoyaltyBalanceRetrievalUsingCustomInvoker with a factory that builds a LoyaltyBalanceRetrievalFrameworkInvoker. It then calls ConfigureRewardRedeemUsingCustomInvoker with a factory that builds a RewardRedeemFrameworkInvoker. That duplicates whatever pairing the combined rewards registration is meant to own. If that combined method ever does more than the two individual calls, the default path silently drifts from it. I want the default path to call ConfigureRewardsUsingCustomInvokers with both factories, balance retrieval first and redeem second, and to keep returning the same ioc so chaining still works.

The factories keep calling client(_) with the resolving provider on each invoker creation. The existing comment about per-creation client resolution still holds, and each invoker may get a different client instance. I still need to confirm the parameter order and signature of ConfigureRewardsUsingCustomInvokers. A test should resolve both invoker interfaces from a container set up this way and check they are the framework implementations. It should also check that the client factory is called once per invoker created, and that the method returns the same container.